Printing to the parallel port reports results that cannot be trusted. The write can come back as failed even when the label printed, and as succeeded when the write inside the worker thread actually failed. Separately, checking that the port exists when the printer object is created leaves the port handle open, although the comment there says it is not kept. I want the write result to reflect whether the bytes really reached the port, and the existence check to leave the port free.

In the constructor, `WinAPI.CreateFile` opens the port read-only so that `State` can be set, but the `SafeFileHandle` is never closed. It stays open until the finalizer runs, which may interfere when the write thread later opens the same port. Closing it right after `State` is computed fixes that, and the comment should say the handle is closed at once.

The send method starts `ParallelPortWriteThread` and polls up to 101 times, sleeping 100 ms each time, checking `thread.ThreadState == ThreadState.Stopped`. `ThreadState` is a flags enum. If the thread is created as a background thread, which the object initializer probably does, a finished thread reports Background together with Stopped. The equality then never holds, so the loop runs its full count and the method aborts a finished thread and returns false. `IsAlive` avoids this, and I use it both in the loop and in the final check. The other problem is that the thread's `catch` swallows errors, so a failed write still ends the thread normally and the method returns true. I add a `m_ParallelWritten` field, reset it before each thread starts, and set it only at the end of the thread's try block, after the write and `handle.Close()`. The method then returns that field. Because it is reset on every call, a success from an earlier call cannot carry over.

Tests should cover three cases. A thread that finishes normally must make the method return true. A write that throws inside the thread must make it return false. A thread that is still running after the polling must be aborted and make the method return false. Constructing the object twice in a row should not fail because the port is still held.